In the export code, the named argument for the angular-rate unit choice is spelled `angularRateInDegree` at some call sites of `GetHeaderNamesAndUnits` and `DetermineOutputForDataStream`, while the local value is `angularRateInDegs`. The spelling should be one consistent name everywhere so the exporters read the same and keep compiling together.

Right now these exporters compute `angularRateInDegs` and pass it to `GetHeaderNamesAndUnits` and `DetermineOutputForDataStream` through the named argument `angularRateInDegree:`. The callee parameter is probably being renamed to `angularRateInDegs` to match the variable the callers already use. Once that happens, any call that still says `angularRateInDegree:` stops compiling. Named arguments are bound by parameter name, so every call site has to move with the rename. That includes the null-entry padding call in the other exporter. I keep these as named arguments rather than switching to positional ones. The name documents what the boolean means, and it guards against silently shifting into a different optional parameter.

Behaviour should not change, because the same value reaches the same parameter. I still need to search the whole project for any remaining `angularRateInDegree` uses, including the method declarations themselves and other exporters. A test should check that exported headers and values carry degrees-per-second or radians-per-second units as before, for both flattened and unflattened output.